The export code that builds per-period and combined workbooks no longer builds against the rest of the report-export code. The delay-calculation code is now a module under the `Da` namespace, and period data exposes its period number under a new field name. This file still uses the old import, an unclearly named progress helper and an old period field. I want it to build again while keeping the same behaviour. Progress reporting should still advance per period, and export errors should still be returned as options.

Right now this partial `Main` imports `DelayCalculation` as a namespace. It builds the progress callback for each export step through `ebd`, a helper whose name tells me nothing. For the per-period step it passes `period.esp` as the index, and the combined step passes 0. The sibling files already define `reportPartialProgress(reportProgressPercent, percentCompleteByFuncIndex, rangeStart, rangeEnd, index)` and read `period.periodNumber`. So the cleanest fix is to call that same helper and read that field, not to keep a private alias alive. Since `DelayCalculation` is now the module `Da.DelayCalculation`, the import becomes a static import. The neighbouring partial file imports it the same way.

A static import brings the module's members into unqualified scope. The bare `ValueOption.toOption` inside `ToExportErrorOption.Invoke` can then probably resolve to the wrong thing or become ambiguous. I will qualify it as `UtilFs.ValueOption.toOption` so the call clearly stays on the utility used today, and the conversion from value option to option does not change.

The edge case I need to check is the index meaning. `reportPartialProgress` uses the index to look up `percentCompleteByFuncIndex`. If `periodNumber` is numbered differently from what `esp` held (for example 1-based against 0-based), the per-period progress would be off by one or hit a missing key. I also need to confirm that the combined export's fixed 0 does not collide with a real period's index. A test should export several periods and check that the reported percentages stay within each step's a..b range and end at the expected total. It should also check that a failed export still comes back as `Some` with the matching `ExportError`.